There is no test today that checks what happens when a wallpaper or flooring product from the catalogue is dragged into the 3D view and dropped. Such a drop should apply the finish. A wallpaper dropped on a wall's inner face should paper that face. The same wallpaper dropped beside the wall should change nothing. A flooring dropped on the floor should set the room's floor texture. Wall and floor finishing is a core design action, and it depends on the signed-in program's category settings. It needs a regression test that drives the menus and the host's drag calls the way a user would.

The tests in this class already run a design session through View3DTests.Design and place a sofa with View3DTests.PlaceSofa. Clicks are simulated with a Click helper that takes a screen point. Nothing yet covers surface finishes. Those finishes depend on the product's proSort matching ProduceSortList.defaultQiangZhiID or defaultDiBanID. That sort probably comes from the common data loaded after login. So the test first calls UIManger.Instance.LoginSucessGetCommonData. It then opens the left menu's level-1 entry 4 and waits until the first level-2 button reads "墙纸". After clicking that button it waits until fnGetProducts("1015") reports the wallpaper sort, and it waits until fnGetProducts("1017") reports the flooring sort after opening the second level-2 button.

I want the drop to go through the same entry points the host uses, not through setting texture fields directly. Otherwise the test would not catch a broken hit test or category lookup. The Drop helper calls fnDragProduce3DStart, fnMoveingProduce3D with an "x_y" point, and fnDragProduce3DEnd with "product_point". It then steps the engine 30 times so the drop can settle. A small Find helper resolves buttons under PCCanvas/UIBaseManger/LeftMenuManger and returns null while they are absent, so the wait conditions can poll safely.

The edge case worth pinning down is a miss. A drop at 1100_1000, beside the far wall, must leave every wall's WallmeshBTextureID empty. A drop at 1100_600 must then set exactly one wall's B face to "1015", with isTextureB equal to 1. The flooring dropped at 1100_280 must make the single room's floorTextureID "1017". These screen points assume the camera framing the existing sofa tests use, which I should confirm still holds.